When the file download page hits an error, such as a missing file or an unknown download type, it swallows the exception and answers 200 with an empty body. Clients and monitoring cannot tell a failed download from an empty file, and nothing is logged. Failures should be logged and return a real status: not found for a missing file, a server error otherwise.

Today the catch block at the end of the home_file page's handler is empty. Any exception, whether a FileNotFoundException for a path like none.txt or whatever an unknown DownloadTypeID leads to, ends the request with whatever headers were already set and an empty 200 body. The existing test for the unknown type even asserts an empty byte array, which only records that behaviour. I want the catch to call CUtils.Log(ex) so the failure leaves a trace. It should then clear headers, because Content-Disposition or range headers may already have been written for a download that never happened. Finally it sets StatusCode to 404 when the exception is a FileNotFoundException and 500 for anything else. I prefer mapping on the exception type in this one catch over adding existence checks before each download branch, because the branches already throw and this single spot covers them all.

The tests should pin down three things. A request for a missing Path returns NotFound. An unknown DownloadTypeID now returns InternalServerError instead of an empty body. The ../../web.config request still yields an empty body, so that path probably never reaches this catch. I also want a range request using only a suffix length, bytes=-3, to return the last three characters, "abc". An error in that path would now surface as a 500 rather than pass silently, and I still need to check that the range parsing handles a missing start.